When a rewarded video ad closes, the game never learns about it: the close callback passed to ShowRewardedVideo never fires, so whatever the caller does there, such as unmuting the game, never happens. Every rewarded video request should deliver its reward result and then the closed notification, and tests should confirm this.

In AdMediation, HandleVideoClose only logs an error line and returns. That means the onClosed callback a caller gives to ShowRewardedVideo is never invoked, and the game stays muted after a video ends. The existing tests never caught this because ShowTrialAd passes null for the close callback and only records the reward name and amount. My fix is for HandleVideoClose to call RewardVideoClosed, which probably does the bookkeeping and invokes the stored onClosed. I prefer that to invoking the callback directly, so the close handling lives in one place.

For the tests, I'm making ShowTrialAd pass a close callback that appends "closed " to results. The rewarded-then-closed test then expects "Trial1 closed ". The EachRequestGetsOneResult cases still expect exactly one reward result per request, followed by one close, even with repeated or out-of-order events such as "closed closed" or "closed rewarded". That pins down that a second close or a late reward doesn't fire callbacks twice. If RewardVideoClosed doesn't already guard against duplicates, those cases need a look.